The 048 売上明細表 (LU01) detail-settings dialog should let users save its conditions under a name, pick that name later to aggregate with it, and delete it again. This should work the way the saved-condition feature already works for LS01. The LU01 tests need to cover this save/choose/delete round trip. The dialog-answering helper the LS01 tests already use should be shared with LU01 rather than copied, so both test classes drive the condition-name and confirmation dialogs the same way.

LS01Tests has a private shared Answer helper. It runs PI_Action while a 200 ms Timer watches Application.OpenForms. Any visible form that is not one of PI_Forms, not FRM_COM09_001 and not already handled gets its string fields collected. Then, through BeginInvoke, it is answered: if the form holds a TextBox, the text goes in and the result is OK; otherwise the result is Yes. Because the helper is private to LS01Tests, the new LU01 dialog test cannot reach it. That test needs to type "ZT未消込" as the condition name when btnHozonNamae is clicked, and to confirm the prompt when btnHozonSakujo is clicked.

Copying the helper into LU01Tests would leave two copies to keep in step. Both classes already inherit ProgramTestBase, which holds other shared helpers. So I will move Answer there unchanged as Protected Shared and delete it from LS01Tests. The LS01 call sites should then resolve to the inherited method with the same signature. It still refers to FRM_COM09_001, FieldInfo and BindingFlags, so the base class must be able to resolve those, which probably means checking its imports and references.

On the LU01 side, the test class adds C15_UNYO to Cleanup so saved rows for ZT48 are removed. The LU01 test should show several things. Saving writes Joken% rows for PG_ID 'LU01' and enables btnHozonSakujo. Choosing the default condition through JokenSelectChanged and searching shows slip 990001. Choosing the saved name shows only 990002. Deleting the condition removes its rows. The existing LS01 test should keep passing with the moved helper.